When a downloaded mission has no log samples, the high and low alarm lines on the log chart end one sampling interval before they start, so the chart gets a backwards line. This happens in both the C308B21 and C308B22 windows. With an empty log, each alarm line should start and end at the first sample time. Saving a C308B21 mission to file should also keep working.

Right now the chart code puts each alarm line's end point at SampleDate plus Rate times (mLogData.Count - 1). With an empty log that factor is -1, so the end time falls one interval before the start. I want to clamp the factor at zero with Math.Max(mLogData.Count - 1, 0), which makes an empty log draw a zero-length line at the start time. I prefer clamping to skipping the alarm series when there is no data, because the series then always exist with two points each and nothing else has to change. A log with one sample already gave zero and stays that way. Larger logs give the same span as before. The same expression is used for both the high and low alarm series, and fC308B22 does the same thing with initDate and rate, so I'm fixing all four places. I'm also rewriting the comment, since it currently describes the bug.

In the save handler I need to change cnt.s21 to cnt.StatusData. I'm assuming ButtonContainer21New exposes the status under that name now. That's worth checking, along with anything else that reads the old member. A test should load an empty log and check that both alarm series have their end X equal to their start X. It should also check that a log of N samples ends at the start time plus Rate times (N - 1).